The order model is cluttered with casts that do nothing: values cast to object before Equals or before raising PropertyChanged, lambdas wrapped in explicit Func or Action casts, a double cast on a sum that is already double, a collection cast inside a foreach, and a List cast on a category's quick items. The same noise shows up in a utility class's Data getter. It makes the totals, theme and category code harder to read and review. I want these redundant casts gone, with the build still passing and every total, event and theme switch behaving exactly as it does today.

The model's property setters guard with Equals((object)value, (object)field). Inside the class, a bare Equals with two arguments binds to the static object.Equals(object, object), so the arguments box implicitly either way. Dropping the casts on PricingRules and OrderLineTotalNoDisc gives the same overload and the same result. The same is true of PropertyChanged?.Invoke((object)this, ...) in OnPropertyChanged and of propertyChanged((object)this, e) in the IsDarkTheme setter, since the sender parameter is already object.

In the recalculation, OrderVatTotal is computed as a (double) cast over OrderLines.Sum with a Func<XpressOrderLine, double> built from MainLayout._singleton.GetVatForLine. Sum with a double selector already returns double, so that outer cast goes. I keep the explicit Func wrapping the method group, because it pins the Sum overload and making it implicit gains little. The Any and Sum calls over PaymentRecords cast their lambdas to Func types, and the foreach casts PaymentRecords to IEnumerable<PaymentRecord>. The compiler infers all of these from the generic argument already given, so I remove them. The Convert.ToInt32 conversion through CurrencyCalculator.GetIsk is untouched, so the banker's rounding the comment describes still applies. The order discount stays OrderLineTotalNoDisc minus OrderLineTotal.

For IsDarkTheme, the lambda passed to MutateVerbose<bool> is cast to Action<PropertyChangedEventArgs>, and the one passed to MainControlViewModel.ModifyTheme is cast to Action<ITheme>. With the generic argument stated, the first is inferred from the parameter type. For ModifyTheme, inference works only if there is no competing overload taking another delegate type. I still need to check that before I trust the build. If an overload does exist, the compiler will report an ambiguity rather than quietly pick the wrong one.

The riskiest removal is on CurrentCategory, where (List<QuickItem>)this.CurrentCategory?.QuickItems becomes a plain null-conditional access. That only compiles if QuickItems is declared as List<QuickItem>, or as something implicitly convertible to it. If it is declared as an interface, the cast is doing real work and has to stay. I need to confirm the declaration. If it is already a List, the nearby comment about the cast throwing no longer describes the code and should be revisited so it doesn't mislead. The null case is unchanged: a null category still yields a new empty list.

The matching cleanup belongs in the utility class whose Data getter returns (object)this.GetValue(DataProperty). GetValue already returns object, so the cast is noise there too. Other similar casts in the file probably merit the same treatment later, but I'm keeping this pass to the spots I can reason about individually.

This is meant to be a pure refactor, so tests should pin down behavior that must not move. Payments with one record in a non-ISK currency should sum through the converter, with half values rounded to even, while all-ISK payments sum Amount directly. The discount total should come out as 265 for 2000 before and 1735 after with no commission. Setting IsDarkTheme to its current value must not rebuild the theme or raise PropertyChanged, while a real change does both. A null CurrentCategory must produce an empty CurrentQuickItems list. A clean build with no new ambiguity errors is the first check.